The line series rendering code spells out the coordinate calculator type with its full namespace in two method signatures, and a sibling file imports the namespace it already belongs to. This is noisy and inconsistent with the rest of the code. Tidy both, with no change in behaviour.

In FastLineRenderableSeries, two drawing helpers take xs, ys, count, an x and a y calculator, and a stroke. Both declare their calculator parameters as Ixsarel.Core.Math.CoordinateCalculator, while every other type in the same signatures, such as ChartColor, is written by its short name. I will shorten those two parameter types to CoordinateCalculator. Nothing about the parameters or their order changes, so callers and behaviour stay the same. Before doing so, I need to confirm that this file imports Ixsarel.Core.Math, or add the import, and that no other CoordinateCalculator type in scope makes the short name ambiguous.

The related file declares namespace Ixsarel.Core.Series and also has a using for Ixsarel.Core.Series. That using is redundant, so I will drop it. No new test is needed. A clean build with no ambiguity errors, plus the existing rendering tests passing unchanged, covers this.